The publish and edit page for my own products breaks on input it does not expect. Typing a lone "-" into the width or price box throws an error instead of being handled. Opening a product whose saved filters end partway through a triple, or that has no filters at all, fails as well. Width and height should fall back to 1, a price that is not a number should be dropped, and filters should show the names from their complete triples or offer every industry. Tests should also confirm that a re-upload shows as in progress and disabled while its request runs.

Several parts of UCPublishProduct parse without checking first. When the width or height field loses focus, it runs float.Parse on the text whenever the text is not empty, so "-" throws a format error. The price is read with int.Parse, which breaks the same way. When saving, _width and _height go through int.Parse, which fails on anything with a decimal part. I plan to use TryParse wherever a field is checked. A width or height that is empty, not a number, or not above zero resets to "1". A price that cannot be parsed becomes 0, just like an empty one. At save time I parse as float and then cast to int, so a decimal width no longer breaks saving.

The filter code splits product.FilterInfo on commas and allocates temp.Length / 3 entries, but its loop runs over all of temp. For "1,11,2,1" the fourth value writes to index 1 of an array that has only one slot. For an empty string, Split returns one empty element, the array has length 0, and the first write fails. Limiting the loop to length * 3 drops the incomplete tail and handles both cases. An empty filter string then produces no entries, and the page should offer every industry. The lookup also reads _product[0].LevelFirstId without checking that the list has any items, so I add a Count > 0 check before it. I could have padded or rejected the malformed strings, but dropping the partial triple keeps what the data does say, and it matches how the product list in the other tests treats such filters.

The tests I am adding should pin down the visible results, not the code paths. On the publish page, typing "-" into Size/Width must leave the input showing "1", and I restore 400 before publishing so the rest of the flow stays the same. When editing, "-" in Price/Input must not stop the edit from going through to the crop page. After the photo round trip, I set p.FilterInfo directly on the server. I switch tabs to SystemTab and back to MyTab so the client fetches the list again, and then open the editor. With "1,11,2,1", Category/Label should read "大理石". With "", the Industry list should contain a clickable "石材" row. Because the page is left in between, I have to click BackBtn and wait before the second fetch.

The re-upload check needs a different approach. Today the test only clicks Upload/1/State and moves on, so it never sees the in-progress state. My guess is that app.Run("click …") also runs the following frames, so the request would probably finish before Show is called. A small helper can call ConsoleHost's non-public Click on the target from Target through reflection and then return Show right away. That captures the state while the request is still running. The assertion is that the button reads "上传中..." and is disabled.

Everything should still end with app.Errors empty, since that is what shows the format and index exceptions are gone. Other pages that split FilterInfo into triples may have the same flaw, so those need a look too. The product list and the DIY filter labels are worth checking alongside this.